The test speech recorder cannot imitate a speech service that is down, so there is no way to check how the preferences dialog copes with an unreachable service. Also, during a dictation the usage counter request can stall, because the recorder passes it on to the real service.

Today the recorder logs each request's RawUrl and then forwards every request to the local speech service with WebClient.DownloadData. It writes whatever comes back to the response. It cannot fail a request on purpose.

The counter call is the harder part. The dictation in the program keeps its chunked request open while it calls /incrementasr. The recorder's forward would then need a third connection to the service while the program's dictation holds two, probably because of a per-host connection limit. So I answer the counter path here with an empty body and never forward it. It is still logged first, so tests can count recordings from Requests.

For failures I add a static path prefix. A request that starts with that prefix gets a 503 and is closed, and the loop continues. When the prefix is null, nothing is refused. Because the prefix is static, each test class must clear it in Dispose, or it leaks into later tests.

Tests should pin down these cases:
- With the counter path refused, dictation still yields recognised text.
- With the service refused, dictation and read-back neither throw nor hang the dialog.
- A recording toggled off and on quickly still counts correctly.